When a campaign has several maps, one map's sourcefilename entries end up changing the pak file list that other maps use. Also, copying a map deletes an existing output file whenever the generic default file is missing. Each map should keep its own pak list, and existing output files should be left alone.

The constructor receives `pakfiles` but does not make its own copy of it. I take that to mean the field ends up pointing at the same list the caller shares across maps, which would explain the bug: when one map's sourcefilename entries replace items in that list, every other map sees the change. Giving each instance its own `new List<string>(pakfiles)` fixes this without touching the caller. It also keeps `_pakfiles` at whatever default it already has when `pakfiles` is null. I still need to check whether the callers depend on seeing the mutation afterwards.

In `CopyMap`, the genericMap step currently deletes `outputfolder` when `defaultFolder` does not exist. That throws away a file that may have been generated or edited earlier, only because the template is absent. I will copy only when the default exists and the output does not, and do nothing otherwise. A test should cover three things. Two maps built from the same list keep separate entries. An existing output file survives when the default file is missing. A missing output file is created from the default file when the default exists.